Remote plugins, the ones that run as separate programs and talk to the service over the websocket server, are mostly inert. They cannot be built from their plugin info and server connection. Their icons never load. Commands and adjustments sent to them are silently dropped. Messages they send back go nowhere. A remote plugin should show its own name, version and icon from its plugin folder, and it should receive the commands and adjustments aimed at it. Its messages should reach the service.

Right now RemotePlugin has no way to be built from a RemotePluginInfo. GetPluginIcon always returns null. RunCommand and ApplyAdjustment are empty, and OnMessageReceived does nothing. So a remote plugin shows up with no icon and no behaviour. I'll add a constructor that takes the RemotePluginInfo and the RemotePluginWebSocketServer. It takes DirectoryPath from PluginDirectory.FullName and Name from the info. Info.DisplayName falls back to Name when no display name is given, and Info.Version comes from Version. This depends on PluginDirectory being set during parsing. The info reader now passes the directory into TryReadFromJsonString using a full path, so FullName should be reliable here.

The icon loader combines DirectoryPath with the requested icon name. It reads the bytes through BitmapImage.FromArray only when the file exists and otherwise still returns null, so a missing icon stays harmless. For outgoing traffic, RunCommand and ApplyAdjustment both go through one SendEvent helper, with RunCommand passing a diff of 0. The helper serializes a RemotePluginWebSocketEvent carrying PluginName, EventName, ActionName, ActionParameter and Diff. I'm choosing a broadcast through the server over keeping a connection per plugin. Every remote process gets every event and keeps only those with its own name, so the payload has to carry the name. Incoming messages are traced and handed to the server's OnMessageReceived together with the plugin, so the server can route them.

The server still needs SendEvent(string) and OnMessageReceived(RemotePlugin, message) members, and I should check them. Tests should pin down three things. The event JSON should carry the right fields, with diff 0 for commands. The icon should be null when the file is missing and loaded when it is present. The display name should fall back to Name.